The hero upgrade panel no longer builds against the reworked character model and currency values. It still reads a current-attack value, a per-character durability and a raw level field that the character class no longer offers in that form. Its price checks compare int costs against gold and Mojing balances that are now wider unsigned values, which the compiler rejects as ambiguous. The panel should again show each hero's attack, durability, level and upgrade cost, and turn the price red when it exceeds the player's gold or Mojing, for heroes, production upgrades and battle upgrades.

Right now the hero row fills its content text from Character.CurAttack and Character.Durability. It works out the upgrade price, the level label and the "maxed" check from Character.m_CurLevel. The reworked Character class now keeps attack as Atk, an encoded value that falls back to Data.Attack when unset. The old accessors are gone or no longer meant to be reached from UI code, so this file is probably one of the main things stopping the project from building.

For the hero row I read attack from Character.Atk and level from Character.Level. Durability comes from Character.Data.Durability, the configured base. The panel describes the hero in general, not one unit's durability while it is running in battle. I think that is what the old field showed anyway, but I still need to check it against what the designers expect. The price stays UpGold times level, the level label still uses UpCount, and the button still hides once level reaches UpCount.

The second problem is the comparisons. GamePlayManager.Gold and Mojing are probably now ulong, since the archive copies them straight across and Character multiplies Data.Attack by a ulong level. In C#, comparing an int expression to a ulong with > is ambiguous and will not compile. I could widen every cost field in the config data to ulong. That would spread into the config loaders and into every NumUnit call. I could also compare against the balance cast down to int, but that would truncate large balances and get the colour wrong for rich players. Casting the computed cost to ulong only at the comparison is the smallest correct fix. The values passed to NumUnit stay as they are.

Edge cases. The cast happens after the multiplication, so UpGold * Level or BaseCost + AddCost * CurLevel is still evaluated in int first. With large configs or levels it could overflow before widening. For realistic tables this is probably fine, but it deserves a look. A negative cost would become a huge ulong and always show red. Costs should never be negative, but that depends on the config data. The red colour is only a display hint: it does not block the purchase, and the buy path checks funds on its own.

The same cast is needed in three more places: the production row's Mojing check, and the battle row's Gold and Mojing branches. Everything that calls a GamePlayManager balance from this file needs the same treatment. Other UI files that compare costs with Gold or Mojing probably hit the same ambiguity and will need a pass too. The language string ids 23, 24 and 25 and their format arguments stay as they are.

A test should pin down these cases. A hero at a given level shows the decoded attack, or the base config attack when unset, plus the configured durability. The price shown is UpGold times level. It turns red exactly when that price is strictly greater than gold and not when it is equal. The button disappears when level reaches UpCount. For production and battle rows, a cost equal to the balance stays uncoloured, one more turns red, and a balance far above int range still compares correctly.